The acquired-ME list item class in CplClient has the abbreviated name AcqMEItem. Its matching list is called AcquireMEList and its event args speak of acquiring, so the short name stands out and is harder to search for. The type should be renamed to AcquireMEItem across the client and its consumers, with no change in behaviour.

Today the item type is AcqMEItem. Its constructor pre-allocates room for six keyer incarnations and keeps KeyerCount separate. The event args class seeds Item with a fresh instance so handlers never see null. The type is fine, but the name breaks from the surrounding naming: the Devices layer already has AcquireMEList, and the list id is kLIDListAcquireME. This is a pure rename. I am not adding an alias or a subclass under the old name, because a second type would split the generic IListObserver and ListUpdateHandler instantiations and leave two names for one thing. Behaviour, fields and the constructor body stay the same.

Every reference has to follow. That covers the class and its constructor, the event args' backing field and Item property, and MEAcquireResourceItem.AssignFrom. AcquireMEList needs its interface declaration, its listHandler generic arguments and each explicitly implemented observer method changed. Anything else that names AcqMEItem, such as the code that raises these list events or reflection and serialization by type name, still needs a search. The compiler is the real test here. A quick check that the list still fills after the rename would catch any missed wiring.